Frame checks for corridor and survey items compare the stored frame byte against a bare 3 to decide whether the altitude is relative. The mission loader also writes a bare 3 as the frame for version 1 missions. Nobody reading `cGrid.frame == 3` can tell which MAVLink frame is meant without looking it up. The same handlers set the frame using the named enum, so a reader has to confirm by hand that the two agree. The checks should use the named MavLink frame value, so the relative-altitude test reads as what it means and cannot quietly drift from the values the handlers assign. Behaviour should not change.

In the corridor UI, the altitude box label is chosen by a three-way test. If `cGrid.frame` equals 3 the label is "Altitude Relative (m):". Otherwise `DoTerrainFollowing` picks "Over Terrain (m):", and failing that the label is "Altitude Absolute (m):". The same expression appears once when `corridorAltitude` is constructed and again in each of the three context-menu handlers, after they set `cGrid.frame` and call `ModifyWaypointFrame`. Those handlers assign the frame as `(byte)MavLinkNet.MavFrame.MAV_FRAME_GLOBAL` or `MAV_FRAME_GLOBAL_RELATIVE_ALT`, but the label test reads the result back against a literal 3. Writing through the enum and reading against a number is the inconsistency I want to remove.

The literal works today only because 3 is the numeric value MAVLink gives the global relative-altitude frame. Nothing in the code ties the two together, though. If someone changes what the relative frame means here, or searches the code for relative-frame handling, these comparisons don't show up. The mission-storage loader has the same habit: for `mission_obj.version == 1` it forces `(byte)3` on corridor items, survey items and simple waypoints. I'm switching those to `(byte)MavFrame.GlobalRelativeAlt` at the same time, so every place that decides "relative" says so by name.

In this file I'll cast a MavLinkNet frame member to byte in the comparison, matching how the handlers already cast when they assign. The enum member I'm comparing against is spelled `FRAME_GLOBAL_RELATIVE_ALT`, while the handlers assign `MAV_FRAME_GLOBAL_RELATIVE_ALT`, and the storage code uses `MavFrame.GlobalRelativeAlt`. Before relying on the comparison I need to check that `FRAME_GLOBAL_RELATIVE_ALT` exists in MavLinkNet and equals 3, the value the handlers write. If it doesn't, the relative label would never show. I'm deliberately not pulling the repeated three-way expression into a helper. The comment above it already points out the repetition, but this pass is only about naming the constant, and a refactor would make behaviour harder to check.

Edge cases are about frame values other than the two the menu produces. A frame loaded from storage that is neither 0 nor 3 falls through to the terrain or absolute label, exactly as before, because only the equality target changes. The cast to byte matters because `cGrid.frame` is a byte. Without it the comparison would fail to compile, whatever the enum's underlying type. Version 1 missions still get forced to the relative frame, and newer versions still take `cmd.frame` unchanged.

Other places probably test the frame against raw numbers too, for example the survey UI, which likely mirrors this control. These files are only part of the set, so I'll search for `frame == 3` and `(byte)3` elsewhere and give them the same treatment, rather than leave some places named and some not.

A test should confirm the named member's byte value equals 3, so it stays consistent with files saved before this change. It should also pin the label after each of the three menu actions: relative after the relative action, "Over Terrain (m):" after the terrain action, and absolute after the absolute action. Finally, loading a version 1 mission should still give corridor, survey and simple items a frame byte of 3.